In the level 1 intro cutscene, the fades do not run for the lengths written in the script. The background is meant to fade out over 5 seconds before the next part of the animation and the dialog begin. The exclamation marks are meant to fade out over 0.2 seconds after a 0.5 second delay. The cutscene timing should follow these values so the pacing plays as designed.

Each of these fades calls iTween.FadeTo with an iTween.Hash that passes its length under the key "duration". iTween reads a tween's length from "time", so it probably ignores the unknown key without complaint and uses its default length. That would explain the symptoms. The 5 second background fade finishes too early, so EnableNextAnimation and everything after it start early. The 0.2 second exclamation fades, and the "run" callback on the second mark, also run on the wrong timing. The fix is to rename the key to "time" in all three hashes and leave "alpha", "delay" and the callback keys as they are. I could switch to the plain FadeTo(object, alpha, time) overload, which the lines just above already use, but that overload has no way to pass the delay or the completion target, so the hash form stays.

A test should pin down the intro length. After the first dialog advances, the number of steps until the next dialog activates should land in a tight window of about 5 seconds. It should also check that Exclam_Mark's material alpha actually reaches 0 by the time Siri is captured. Other tween calls across the project, such as in the credits and the music player, probably need the same check for misused options.